Several test classes each carry their own copy of the same helpers. One picks a free loopback port, and another captures TraceIt messages until a marker appears. The copies are starting to drift apart. Shared test code should live in one place so every test finds a free port the same way.

Right now this test class has a private FreePort that starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port. The pub/sub test uses it. The HTTP download test inlines the same probe as a local variable. The environment-report and retry-manager tests each repeat the subscribe, collect, WaitFor and unsubscribe pattern for TraceIt. I'll move FreePort into the shared fixture class as a public static method, with a Traced helper next to it. Then this class drops its private copy and calls the shared one. The shared FreePort needs fully qualified System.Net names so the fixture file doesn't pick up extra usings.

Port picking keeps its existing behaviour. Another process could still take the port between Stop and the server binding it, so the race is unchanged. In the 2812 retry test, the ShouldAttempt assertion moves outside the traced action, so the manager is created before it. The existing tests already pin this down: the pub/sub, HTTP download and logging tests should pass exactly as before.